The socket client misbehaves in several edge cases. When a host resolves to both IPv4 and IPv6 addresses, it connects to the first address but may create the socket with the wrong family. A frame with command 0 whose body arrives in a later read is not skipped cleanly, so the frames after it can be garbled. A partial frame left over from a previous connection can be stuck onto the start of the next connection's data. Closing a socket that is no longer connected leaves it unclosed. All four should work correctly.

I start with the connect path. The endpoint always uses `e.AddressList[0]`, but `isIPv6` is set to true if any resolved address is IPv6. So a host whose first address is IPv4 and that also has an IPv6 address gets an IPv6 socket paired with an IPv4 endpoint. The family should come from the endpoint actually used, `ip.AddressFamily`, and the loop should only log. On the same path, `cDataBuff` survives a reconnect. Leftover bytes from the old socket would be prepended to the new socket's first read, so I clear it before starting the receive thread.

The framing bug is in the parser. The "not enough bytes yet, stash in `cDataBuff`" check only runs inside `cmdStatus > 0` and `cmdItemLength > 0`. A command 0 frame with an incomplete body skips that check and goes on to be consumed as if it were whole. The rest of its body probably then lands in the next read and is taken as a new header. I could add a second length check in the `cmdStatus <= 0` branch, but one check before the branch covers every case. It must run after the header fields are read but before anything is consumed. Frames with a zero-length body are unaffected, since `cmdItemLength + 10` is just the header size.

In `Close`, `m_socket.Close()` only runs when `Connected` is true, so a dropped or never-connected socket is just set to null. Only `Shutdown` needs that guard, so `Close` moves outside it. For tests, I split a command 0 frame after 12 bytes, then send the rest along with a normal frame. I check that the normal frame is the one delivered. For reconnects, I send a few bytes of a frame, close, reconnect, and check that a fresh frame parses correctly.